In the iOS local-notification setup, the variable that holds the localized app name is called `hello`. It is used both as the notification title and as the value placed into each message's "%1s" placeholder. The name hides what the value is, so the scheduling code is hard to read. The variable should be named for what it holds, and the notifications must behave exactly as they do now.

In `createNotifs`, `hello` gets `BaseTextManager.GetText("app_name")`. It fills the "%1s" placeholder in the four `res_notif_*` strings, and it is also passed as the title in the `AndroidPlugin.Alerts.add` call for each scheduled day. The name suggests a greeting, so a reader has to trace it back to learn that it is the app's display name. I am renaming it to `appName`. That matches its source key and how it is used, and it fits the other readability renames elsewhere in the project, such as `weigth` to `weight`, `time` to `seconds` and a field-held `spawner` becoming a local `coin`.

The variable is local to the method, so every use sits inside `createNotifs` and nothing outside depends on its name. Every use has to be replaced, including the title argument in the loop, or the method will not compile. Behaviour stays the same: the same text lookups, the same placeholder replacement, the same 82800000 ms per-day offset, and the same "Notif/"+day+"j" tag. A test, if one is written, should check that each scheduled alert still carries the app name as its title and inside its message.